The panel buckling screen and the batch re-run should use the same panel buckling item for the activated model. Today the screen finds or creates its item by its load case id. The batch's panel buckling step leaves its results on the activated model's item, so the two can probably end up on different entries. Results from a batch run may then not show on the screen, or a second item may appear. Each model should have exactly one shared item.

The screen's setup makes sure LoadCaseCollection.Instance.PanelBucklingDataItemCollection exists. It then looks for an item whose LoadCaseID.Value equals CurrentStatusConstant.Instance.CurrentSolutionLoadCaseID.Value. If there is none, it creates a PanelBucklingDataItem, sets LoadCaseID.Value, adds it, and queries again so the model points at the shared entry. The item should be keyed by the model instead, so that the screen and the batch run agree. I will match on item.ModelId against the same current id in the first query, in the re-query, and when I stamp the new item. If the stamp keeps the old key, the lookup after Add returns null. I will keep the re-query rather than assigning the new item directly, to match how the code is written now.

Several things still need a look. ModelId's type has to compare with CurrentSolutionLoadCaseID.Value using ==. Items already saved with only LoadCaseID set will not match, so opening an old project may create a fresh, empty item instead of reusing the saved one. Any other code that still keys these items by LoadCaseID needs the same change. The empty-PanelSelection default that follows the lookup still applies to the new item. A test should check three things. Opening the screen twice leaves one item for the model. An item the screen creates is the one the batch's panel buckling step finds and updates. Switching the activated model gives a separate item.